The mount skin window opens, but it shows nothing useful. It does not show the mount's level or any skins, and the player has no way to exchange a skin, put one on or take one off from it. The window should show the mount's current level and list every mount skin from the exchange table. Each row gives the skin's name and the mount level the exchange needs. A skin the player lacks offers an exchange button. An owned skin offers a button that puts it on, or takes it off if it is in use, and the skin in use is marked. Without this, players cannot get or use skins at all.

Right now the skin logic only stores mount data. NotifeMountData puts the pushed MountsDataV2 into m_MountData, and UseMounts reads it from Global.Data.roleData.mountsDataV2, but nothing ever draws it. There is also no load hook, so the window gets no data until the server pushes some. I will add an OnUILoadFinish override that takes the role's mountsDataV2 and draws. I also want NotifeMountData and UseMounts to redraw after they update m_MountData. That way a server reply to an exchange or a skin change shows up in the window right away, without having to reopen it.

The drawing is one rebuild routine. It sets the level label from m_MountData.Level, or 0 when there is no data. Then it hides the template row, clears the grid, and adds one row per exchange-table entry that is a skin. I have to check that DuiHuanMountsVO can tell skins apart from mounts. If it has no such helper yet, I will add a small one. I name each row after its skin ID so rows can be found by ID. Owned means SkinIDs contains the ID, and both m_MountData and SkinIDs may be null, so both checks come first. In-use means owned and UsingSkinID matches. I clear and rebuild the whole grid instead of patching single rows. The list is short, and a full rebuild keeps button visibility correct after every server push.

For the buttons, exchange sends the exchange ID through a new CMD_SPR_MOUNTLIST_EXCHANGE on the network side. The other button sends CMD_SPR_MOUNTLIST_TAKESKIN with 0 to take off the skin in use, or with the skin ID to put it on. The handlers capture skinID and usingSkin per row, so each loop value needs its own local copy. On the receiving side, the exchange result handler can meet a null SkinIDs list and then skip adding the new ID. It should create the list first so the exchange is recorded. The file also needs the network namespace for GameInstance. The mount equipment window has the same gap and gets a matching listing at the same time.

A test should open the skin tab on a new level-1 mount. It should check the level label, the number of rows, and the name and level on rows found by ID. It should then exchange the level-1 skin and wait for the take button to appear. Next it puts the skin on and checks for the in-use mark and UsingSkinID. Finally, it tries the higher-level skin and expects a level-too-low hint, with SkinIDs unchanged.